Several enums in the PinPad device definitions lack values that the rest of the solution now expects. HostDecision has no "unknown" outcome, ContactlessMode has no plain enabled or fast mode, and the card-entry options, fleet prompt, and configuration enums are missing entries. The code that refers to these values cannot build until they exist. The numeric values of the members already defined must stay as they are.

Right now the card-data prompt enum stops at Account = 3. The configuration enum ends at LoadScript = 2002. HostDecision has only Approved, Declined and FailedToConnect. The fleet prompt enum ends at Id, and ContactlessMode has Disable = 0, MSRContactless = 1 and EMVContactless = 9. Other handlers are being moved to new names across the same effort, and the device layer probably has to offer the values they will use: Default, SkipAvs, SkipExpiry and UseOption; configuration entries such as DCC, EmvSettings, MessageControl and WorldTerminalBase; HostDecision.Unknown; the display/prompt combinations for vehicle number, driver ID, fuel and odometer; and ContactlessMode.Enabled and FastMode. I still need to check exactly which members the callers use. The names must match them character for character, including WirelessDataProtociolType2 and WirelessDataProtociolType6, whose spelling is unclear to me.

I am appending the members without explicit values. That leaves every existing member at its current number, which matters if these values are persisted or sent to the device. The new members follow on from the last explicit value: Default is 4, Countdown is 2003, Unknown is 3, and Enabled is 10. I need to confirm that no device protocol expects a different number for these. A test should pin the existing values (Account = 3, LoadScript = 2002, EMVContactless = 9, FailedToConnect = 2). It should also check that the referencing handlers compile against the new members.